The lab test classes each carry their own helpers for launching the lab map, writing lab commands and waiting for report files. The copies have drifted apart. One writes the command file in a way the lab can catch half-written and then drop. Another waits for the report to stop growing and only then looks for its closing line. The timeout messages differ too. Fixtures that rewrite their report as they go can be read too early. I want one shared, reliable way for every lab test to start the lab, send commands and read complete reports.

Right now `GameRun.Lab` deletes the report and writes `command.txt` directly with `File.WriteAllText`. It then returns once the file's length is non-zero and unchanged across two polls 200 ms apart. The lab polls the command file every frame, so it can open the file after creation but before the text is in. It reads that as an empty command and drops it, and the test just times out. The view and campaign tests already avoid this with their own `Command`, which writes a `.tmp` file and moves it into place. The map tests go through `Lab` and so keep the race. Their `Finished` helper first waits for the length to settle and then polls a second time for the last line. Several fixtures rewrite their report partway, so a pause in writing looks like a finished file.

I'll move `LabMap`, the renamed-into-place `Command`, and `Lines` onto `GameRun`. `Lab` gets an optional closing string. If one is given, it returns as soon as the text contains it. Without one, it compares the whole text to the previous read rather than the length, which also catches a same-length rewrite. I'm keeping the stable-text path because the map tests call `Lab` without a closing line. Folding both into one method beats keeping `Report` and `Finished` as separate wrappers, which is how they drifted. The timeout message will now include the partial report text as well as the output tail, which helps when a closing line never arrives. The seconds parameter moves behind closing, so any positional seconds argument at a call site needs checking. `Finished` defaulted to 900 seconds while `Lab` stays at 300, so its callers probably need an explicit value.

I'm also adding `Taken` for commands that leave no report. It writes the command and waits, up to 600 polls of 100 ms, for the plug-in to delete `command.txt`, and throws if it doesn't. That assumes the lab removes the file once it takes a command, which is worth confirming.

The test classes then drop their local copies and call `game.Lab`, `game.Command`, `GameRun.LabMap` and `GameRun.Lines`. Edge cases: a stale report is deleted before the command is sent. A timeout or process exit throws, whether or not a closing line was given. The lab fixtures themselves are the test: each must now complete through the shared path without losing commands.